Story difficulty values are named inconsistently across the codebase. Different screens use different names for the same tier, such as NORMAL versus BSL_NORMAL, CHALLENGE, HARD, easy, or MAX. The quest board needs to take part in the unified Easy/Normal/Hard naming. Starting a main quest should still check and open the lowest story tier, the same one the story map's first toggle and daily "story easy" missions use.

The quest board currently uses BattleStageLevel.BSL_NORMAL in two places. It passes it to App.Instance.GetStoryStageInfo when it decides m_isEnabledQuest for a main quest. It also passes it to m_playedStoryDifficulty.SetDifficulty right before it shows the StoryStage screen. The comment there says "normal difficulty", but it means the base tier. Across the project the enum is moving to Easy/Normal/Hard plus None. PageMapStory maps its NORMAL/CHALLENGE/LEGEND toggles to Easy/Normal/Hard. ItemStoryStage replaces the lowercase names with Easy/Normal/Hard and MAX-as-base-lookup with Easy. Once that happens, BSL_NORMAL no longer names anything useful, so this file has to follow.

The right replacement is Easy, not the new Normal. The old BSL_NORMAL here plays the same role as the first toggle, m_difficultyNormal, which now maps to Easy. Picking Normal would probably make the board look up second-tier stage info. That could leave m_isEnabledQuest false for a fresh player, and it would send them into the wrong tier. Both calls must use the same value, or the enable check and the saved difficulty would disagree. I still need to check that the other BattleStageLevel references in the unseen files are migrated consistently. A test should confirm that, for a current unfinished main quest, the button is enabled using easy-tier stage info, and that pressing it saves Easy as the played difficulty.